Each row of the exported CSV ends with the VBALANCE value missing its closing quote. Every other field is wrapped in double quotes. That unbalanced last field can make spreadsheets or import tools misread the row. The last column needs to be quoted like the rest.

The export loop writes each row as a chain of values joined with "\",\"". Each balance value comes from Convert.ToDouble on columns such as VD5BALANCE down to VD1BALANCE and VBALANCE. The separator chain closes every field except the last: after VBALANCE nothing appends a closing double quote before the line is written. The opening quote of that field is emitted by the preceding separator, so the row ends with an unterminated quoted field. Some parsers treat that as running into the next line.

The narrowest fix is to append "\"" after the trimmed VBALANCE value, so the row ends on a closed quote. I won't restructure the row building, since the rest of the format already matches. A test should check that each exported line has an even number of quotes and ends with a quote. Other export routines elsewhere probably build rows the same way and still need a look for the same missing quote.